Sweep is offered on trial entries that should not offer it yet. When a trial sets only a level requirement and leaves the VIP requirement at zero, any player can sweep, whatever their level. A zero requirement should count as unset, not as already met.

When building the entry, `flag` requires `data.m_bCanSwap`, and then either `m_OpenSweepCondition <= level` or `(int)vipLevel <= vIPlvl`. A requirement of zero is met by any player whose value is at least zero, and the VIP level is probably never below zero. So with `vipLevel` at 0, the VIP side is always true and the level requirement is ignored. The same happens the other way round when only a VIP level is set and the level requirement is zero. The label logic below already treats zero as "no condition", so the sweep check disagrees with the text the player sees.

I want each side to count only when its requirement is above zero. If both requirements are zero or less, sweep is simply open. If both are set, meeting either one is still enough, as before. Negative values are treated like zero. The label code stays as it is. A test should cover these cases: a level requirement of 10, VIP 0 and a level-5 player gets no sweep. The same setup with a level-10 player gets sweep. Both requirements at zero gives sweep. A VIP-only requirement is met purely by VIP level. Every case gives no sweep when `m_bCanSwap` is false.